In hotspots mode, the powerup hotspot that is meant to appear alongside the ordinary hotspots after a round begins never spawns. Rounds bring obstacles and hotspots but no powerup spot, so a player can never trigger a powerup or get its score multiplier in this mode. The powerup hotspot should spawn at the same time as the obstacles and hotspots. A shot taken from it should start the powerup, and the points that shot scores should be multiplied. The game-flow test should cover this so it cannot silently break again.

In HotspotsGameManager, SpawnObjectsHelper starts the obstacle coroutine and then yields on the hotspot coroutine. Nothing starts a powerup spawn there. SpawnPowerupHelper looks like the routine meant for that, so I will start it next to SpawnObstaclesHelper, fire-and-forget, and leave the hotspot sequence as the only one awaited. Awaiting the powerup as well would probably change when a round counts as ready, and I don't want that. I'll also update the doc comment to say that all three spawn together.

Whether a powerup spot appears may depend on randomness. In the game-flow test, in the section right after the dunk round, the next round racks all six balls. I'll call Random.InitState(9) before the dunk so that this round reliably brings a powerup hotspot, and note in the comment that the outcome depends on that seed. To find the powerup spot, I'll pick the one Hotspot whose x and z don't match any entry in hotspotsList. The test then sends the player to the rack to pick up a ball and places them 1.2 units to the side of the spot. It takes a perfect-timed shot by holding for AnimationManager.i.perfectShotTime.

The test should pin two things. First, ScoreMultiplier() is above 1 after the shot. Second, the points reported through CourtManager.scoreEvent equal the score gained since the 50 from the dunk, times the multiplier. That equality only holds if the score going into the multiplier check is the unmultiplied base, so the assertion may need a look against how scoring actually applies it. I'll unsubscribe the handler in a finally block so a failure doesn't leak it into later tests.